Several methods in this configuration-reading class hold the lookup query for a `Config` element in a local named `strPEFIX`. The name is unclear and does not say that the string is an XPath expression selecting a node by its `Key` attribute, so each method is harder to read than it should be. A sibling collection class has a similar problem: a loop variable is spelled `chlid`. I want these locals to have clear, consistent names that say what they hold. Behaviour, exceptions and return values should stay exactly as they are. This is a readability cleanup only.

Each accessor in this class follows the same pattern. It checks that `m_clsXD` is loaded and throws "文件未打开异常" if not. It then builds the string "//Config[@Key='" + strName + "']", passes it to `SelectSingleNode`, and handles a null result in its own way. Some methods throw "不存在的信息项", one returns false, and others take a separate branch when the node is missing. The variable holding the query is called `strPEFIX` in every one of these methods. That name is unclear and gives a reader no hint that the value is an XPath selector. Since the pattern repeats in six places, the confusion repeats too.

I will rename the local to `strXPath` everywhere it appears. The name states what the string is and keeps the `str` prefix convention used elsewhere in the class. I considered pulling the repeated query construction into a shared helper, since the code clearly invites it. I am holding off on that. This pass is meant to be a pure rename with no change in control flow, and a helper would touch every method's structure at the same time. Keeping it to the rename makes it easy to confirm that nothing but identifiers moved. The concatenation itself stays as it is. That includes the behaviour described in the existing comment about keys containing an apostrophe, which is a separate issue from naming.

The same cleanup applies to the collection class's `RemoveItem`. There the loop variable `chlid` becomes `objChild`, matching the `obj` prefix of the parameter it is compared against. The loop still compares `ConfigValue`, removes the first match and returns immediately, and none of that changes. Because every rename is confined to a local variable inside a method body, no public signatures or callers are affected. I still need to search for any remaining `strPEFIX` or `chlid` occurrences so that nothing is left half-renamed.

For verification, the important thing is that observable behaviour is identical. Existing tests or checks of these accessors should keep passing unchanged. If coverage is thin, a test should load a small config document and confirm four things: a present key is found, a missing key produces the same exception text or false result per method as before, calling any accessor before loading still raises "文件未打开异常", and `RemoveItem` still removes only the first item whose `ConfigValue` matches.